The form that loads and checks the scoring-method settings is hard to read and maintain. Its local names say the wrong thing: a variable named for "winning bid" holds the construction unit, an object named like a text box holds money values, and a local called `path` hides the class member of the same name. The review-item check carries many unused lists and totals named only by number. I want these methods cleaned up so each name says what it holds, with no change to what the form shows, writes or reports.

Right now DataBind reads the "建设单位" value from ProMenu.xml into a local called zhongBiao, which means "winning bid", and compares it with "江苏省交通工程建设局" to show label102 and hide btnSee. GeneratePdf repeats the same read with the same misleading name. DataBind also loads the weight settings into a local called txtMoney. That local is a Money object, yet it sits next to real text boxes such as txtDaiLiMoney and txtDaiLiMoney3, so a line like txtDaiLiMoney.Text = txtMoney.dailimoney reads as if one control were copied into another. The summary rule comes back as dscp, which says nothing about what it holds.

In GeneratePdf the HTML source is stored in a local named path. DataBind and ValidateFile both pass a class member named path to xmlBLL.GetMethodSetting, so inside that block the local hides the member. That is legal, but it is an easy trap for the next person who edits this code. I am renaming it to htmlPath. pdfPath is declared as string.Empty and then assigned on the next line, so I will fold that into one declaration. In the strArray loop the .ToString() calls on each element are probably redundant, since the elements are most likely already strings. That still needs a look at where strArray is declared before I drop the calls.

ValidateFile is the worst offender. It declares list through list6, and none of them is ever used. It sums nine categories into count1 through count8 plus count10, reading from list22 through list29 and listeee, so you cannot tell which total is price and which is credit or technical without tracing every GetDetailParamSetting key. I will name each item list and each sum after its key, such as priceItems and pricesum, or tecnscoreadditionalItems and tecnscoreadditionalsum. I will also delete the dead lists, declare sumcount where it is computed, and rename qxfile to detailxmlpath and reEntity to result. The comment that explains the additional technical items has to follow the new name.

I am keeping this a pure rename and cleanup and not restructuring the method. The nine loops invite a helper that sums a category by key. That would be tidier, but it would change how a Convert.ToDecimal exception surfaces and how the method reads against its comments, and I want a change a reviewer can check line by line for unchanged behaviour. For the same reason I am leaving alone things the comments already point out: the Directory.Exists check on a path relative to the working directory, the read under SysPath instead of detailPath, and the exact string comparisons. Each of those deserves its own change.

The edge cases are about keeping everything identical. The sum must still add the same nine terms. Addition of decimals is exact, so the order does not matter, but I will keep it anyway. The early return for method "1", double envelope "2" and islimit "1", "3" or "4" must still return the empty list. The "江苏省交通工程建设局" literal must stay byte-for-byte the same in both places, because DataBind and GeneratePdf depend on matching it. The comment in DataBind says as much.

A test should cover these cases. ValidateFile returns an empty list on the early-return path. It returns one entity, with Path set to menu.Name, Value "X" and the error "评审项总分不为100分", when the category maxima do not total 100, and no entity when they do. DataBind fills the first set of money fields for tenderprice "1" and the "3"-suffixed set for "2". PDF conversion is skipped for that construction unit.